The loop variables in the helpers that build a DataTable from string data carry vague "tmp" names (tmpElement, tmpArray), which hide what each item stands for. They should be named for what they are, a single element and a table row, so the code reads clearly and matches the naming being tidied up across the client and common code.

There are two helpers here. One takes a flat string collection and builds a one-column DataTable, calling AddRow on each string. The other takes an array of string arrays, sizes the table by data[0].Length, and adds each inner array as a row. Both work correctly. The only problem is that tmpElement and tmpArray say nothing about the data's role. Elsewhere the same kind of values are now called table and row, and I want these loops to follow that convention.

I'll rename tmpElement to element and tmpArray to row. Each name is local to its foreach, so nothing outside the loop refers to it and no other code has to change. The null and length guards, the width taken from data[0], and the Count check stay exactly as they are. This is a pure rename with no behaviour change. Existing tests that turn string data into tables should still pass without any change, and no new test is needed.